The boolean at the start of every Deserialize method goes by a different name in each serializer: optional, negate, startWithSeparator, root, lostData, optimized. Each name suggests a different meaning, and none is backed by the code. The flag should have one neutral name everywhere, so readers stop guessing its purpose.

In this serializer, Deserialize reads a native boolean into a local called optional. If the value is true it throws FormatException. Otherwise it passes !optional to ReadListStructure<SWMSavedWindowPos>(2400000, ...) for field 2. The doc comment says "any optional record is rejected", which claims a meaning the code never shows. The same pattern appears across many serializers, and the local is named differently each time. The name leadingFlag describes only what is known: it is a flag and it comes first. I'm taking that over picking one of the existing guesses.

Behaviour stays the same. The throw still happens when the flag is true, so every later read still receives true. I rename the local at every use and reword the summary to say that a true leading flag is rejected. The sibling serializers and their comments need the same rename, including comments that mention the old names. Since nothing changes at runtime, a round-trip test showing that a true leading flag still throws FormatException is enough.